The list that IFC constructors fill with the keys of the entities they create is named inconsistently across the Grasshopper components. Some call it `key` and others `AdaptiveGuids`, though it holds ints, not GUIDs. One clear, accurate name everywhere would make these components easier to read and maintain.

In this composite profile component, a `List<int>` named `key` is created empty and passed as the last argument to the `IfcCompositeProfileDef` constructor. The constructor fills it with keys, and the list then goes to `setData` after the output is set. Sibling components do the same thing under different names. The material and mechanical-property components use `key`, and the pipe fitting, duct fitting and port-connection components use `AdaptiveGuids`. That last name suggests GUIDs, but the list holds integer entity identifiers.

I am renaming the local to `entityIds` in this file and in every component that follows the pattern, so the one idea has one name. This is purely a local rename. Argument order, the call to `setData`, and its position relative to `DA.SetData` stay as they are in each file. The Japanese "global key" comment at the call site stays too. Behaviour does not change, so no new test is needed. A build plus an existing component run should show identical output and recorded keys.